Glyph decomposition in the pre-GPOS feature processor handles glyphs outside the range it is given. When asked to decompose a sub-range starting after index 0, it also decomposes every earlier glyph in the run. Only the requested range should be touched, so earlier text is not altered unexpectedly.

DecomposeGlyphs takes a content, a start and a length. It begins at start + length - 1 and walks backward, so replacing one glyph with several never shifts the indexes still to be visited. The loop condition, though, is i >= 0, so the walk runs past start to the beginning of the run. For any call with start greater than zero, the glyphs before the range get decomposed as well. That probably also compounds if callers process segments one after another, because earlier segments are decomposed again. The doc comment says "toward index 0", which matches the bug, not the intent.

The fix is to stop the loop at start instead of 0. The index arithmetic for the upper bound already reflects the range, so only the lower bound and the comment need changing. Because the walk goes backward, growing glyphs at or after i never moves start, so start stays a valid bound. A length of zero now gives no iterations, since i begins at start - 1. A test should decompose a middle range and check that glyphs before start and after the range stay unchanged.